In buildwerte, the two records that sucheAn hands back for a person are held in locals with terse, unclear names. One record is added into the totals and the other is subtracted, but the names don't say which is which. That makes the kkasse, umlage and vsw branches hard to check against the rule in the comment that bMitRR minus bOhneRR equals bRR. I'd like these locals and the comment renamed so the current record and the earlier record are obvious at a glance. Computed values must stay exactly the same.

Today buildwerte declares two An locals, vor and naf. For each person in rz.personen, it fills them through p.sucheAn(monat.monat, monat.jahr, out vor, out naf). The first record is then always applied with factor 1 and the second with factor -1. That pattern holds for muladd into bMitRR and bRR when bn matches kkasse. It holds for muladdUmlage when monat.jahr is 2010 or earlier and renverio.cert is false. It also holds for muladdVsw when p.vsw.bn equals bn. So in practice the first record is the new state being booked in, and the second is the old state being reversed. Neither name says so, and the comment repeats the same opaque names.

The problem is only readability. Anyone checking that a given branch adds the right side and subtracts the other has to remember the pairing. I plan to rename the locals to anNeu and anAlt. The names follow the existing An type and say which record is new and which is old. I will also reword the comment so the stated rule ("anNeu is added and anAlt subtracted") reads directly. I still need to confirm against sucheAn's signature that its first out parameter really is the newer record. The signs in the branches strongly suggest it, but the names should match what sucheAn actually returns, not only how it is used here.

I am deliberately not restructuring the repeated add/subtract pairs into a helper. The code invites that, but it would mix a behaviour-sensitive refactor into a naming change. The point here is that nothing moves. Every call keeps its argument order, factor and target, and the conditions on bn, monat.jahr and renverio.cert stay as they are. These are method locals, so no other code is affected. sucheAn's own parameter names may deserve the same treatment, but that is a separate look.

A test should pin that the output is identical before and after. A good case is a person whose kkasse changes within the month, so that bn matches only one side. In that case bMitRR and bRR should get only the record on that side, added if it is the new one and subtracted if it is the old one, and bMitRR minus bOhneRR should still equal bRR. It is also worth covering a year at or before 2010, to exercise the umlage branch, and a person with a matching vsw.bn.